The robot-panel test copies the world tree drag-and-drop by hand, through reflection, instead of reusing the drag helper the motion tests already have. That helper cannot be reached from other test classes, and it always waits for a notice. Drops that give no notice need to be testable the same way.

Today Drag in the motion tests is private. It finds the target node, makes it visible, turns a point just inside its bounds into screen coordinates, and always calls Notice() before it invokes treeView_World_DragDrop with the tree as sender. The other test rebuilds part of this inline. It looks up "TreeView_World_DragDrop" with a capital T and passes a null sender. The name differs in case from the one the helper uses, so that lookup probably does not find the handler. Two copies of the same drag logic will also drift apart.

I'll make Drag internal so the other test can call it as MotionTests.Drag. I'll add a notice flag that defaults to true, which leaves the existing callers unchanged. Dropping the wrist onto the base probably gives no notice, so that caller passes false and does not wait for one. The test should still check that the wrist ends up as the base's last node and that the panel still turns it.